The site view metadata no longer builds, because it still uses the old `SitePurpose` and `PlotCategory` member names. Those enums have been renamed across the codebase, for example IPC is now `TD` and the north plot is now `AuxN`. The IPC plot button, the walkthrough checkbox and the plot labels need to use the new names so the project compiles and keeps the same visibility and labelling behaviour.

This file still uses the old enum names in three places. The IPC Plot button is hidden when `SitePurpose` is `CENSUS_MONITORING_IPC`. The walkthrough checkbox `ChkWalk` is hidden when the purpose is `CENSUS_MONITORING`. The label switch maps `NORTH`, `EAST`, `SOUTH`, `WEST` and `IPC` to the `PLOT_LABEL_*` constants. Elsewhere, the repository lookup and the plot cluster code already use `PlotCategory.TD`, `AuxN`/`AuxE`/`AuxS`/`AuxW` and `GC`, and the display code compares against `PlotMeasurementType.AuxE` and the others. So the old members are probably gone, and this file fails to build.

I'll change each reference one for one: `CENSUS_MONITORING_IPC` becomes `SitePurpose.I`, `CENSUS_MONITORING` becomes `SitePurpose.C`, the compass categories become the `Aux` names, and `IPC` becomes `TD`. I'm inferring the `I` and `C` pairing from the names, so I still need to check the enum to make sure they are not swapped. The conditions stay `!=` and the labels returned stay the same. Every category not listed still falls through to the code after the switch. I should also check that `TD` is really the IPC category, since the display code shows "IPC" for `PlotMeasurementType.TM`, not `TD`. A test should pin down the label returned for each of the five categories, and the visibility of the button and checkbox under each site purpose.